The canvas controller in PaintCraft.Controllers still carries public accessors that nothing in the project seems to call: getWidth, getHeight, getTexture and isStroking. They clutter its public surface and suggest extra ways to reach canvas state. The class should expose only what callers actually use.

The controller has four small public members. getWidth, getHeight and getTexture each call buildCanvas() and then return width, height or tex. isStroking reports whether stroke is non-null. Callers probably work through WorldToCanvas, BeginStroke and the other stroke methods instead, so these four read like leftovers. The lazy buildCanvas() call inside each getter is a hidden side effect: a caller asking only for a size could trigger a canvas build. Dropping the getters removes that. I'm deleting them outright rather than turning them into properties or marking them obsolete, because there is no caller to keep working.

Before removing them I need to search the whole project for each name. That includes Unity serialized references, inspector events and SendMessage strings, which a compiler check would miss. The fields width, height, tex and stroke stay, along with buildCanvas(), since other methods in the class probably still use them. No behavior should change. A successful compile plus a quick painting session that confirms strokes still begin and land in canvas space is enough to pin that down.